The script's precondition checks do not stop execution. Even after an earlier check has failed, the code still calls Target.GetGuiAid() and GetFrontCopy, so any Target without a GUI aid throws. Once a check fails, the method should return false without touching the GUI aid.

Right now the method uses IsWindowDoubleClicked as a "some check failed" flag, and it sets the flag when an earlier condition fails. The second check short-circuits, so CommFactory.IsOfType is skipped once the flag is set, but Target is still read from the context. After that the code calls Target.GetGuiAid() and GuiAid.GetFrontCopy(context) no matter what the flag says. The comment admits this: Target must expose a GUI aid in every case. A Target that fails the EditorViewSpec type check probably has no GetGuiAid at all, and the dynamic call then throws instead of the script just reporting false.

I am adding an early return of false as soon as the flag is set, placed right before GetGuiAid. I am not wrapping every later statement in flag tests. The later PDU check still tests IsWindowDoubleClicked == false. That test becomes redundant, but it does no harm, so I leave it alone. The Target lookup stays ahead of the return because the type check needs it. Tests should show two things: a Target that is not an EditorViewSpec returns false without GetGuiAid being called, and a valid Target still reaches the PDU check.